The supply plan database import needs to follow the shared library's current naming. Its stored connection string should be decrypted with the method designated for connection strings, not a hard-coded algorithm. Its ISO-week date range should use the library's position-based day-of-week names. The import window must still run from the first day of the earliest week to the last day of the latest week, and stored connection strings must still read correctly.

Today the ConnectionString property reads SupplyPlanImportConnectionString from the registry settings. It passes the value to RadEncrypt.SimpleDecrypt with EncryptMethodIndex.TripleDes, and the comment beside it names that algorithm. The date-range function builds its start date from the earliest Season/ISOWeek row with DayOfWeek.Monday and its end date from the latest with DayOfWeek.Sunday. The shared enums probably now describe purpose and position instead: a connection-string encryption index, and First/Seventh day members. Other code is being realigned in the same way, for example the importer factory moving to AlternatePalletNumberUpdate. Naming the purpose means this call follows whatever scheme the library assigns to connection strings, so I won't pin a specific algorithm. I'll also make the comment algorithm-neutral.

The main risk is behaviour drift. In ISO weeks, First should be Monday and Seventh Sunday, but I need to check the enum values and GetDateByIsoWeek to confirm that. Otherwise the import window shifts by days. Likewise, if the ConnectionString index does not resolve to the scheme used for already-stored registry values, existing installs fail to decrypt. That needs a look, and possibly re-saving those values. A test should pin the start date to the Monday of the minimum week and the end date to the Sunday of the maximum week, including a year-boundary week. It should also round-trip a stored connection string.